When several field owners in the data container share the same request key (the same LibId ULongId), that key ends up in a type's request list once per owner rather than once. Requests to the backend then carry duplicate library IDs for values, varchars, dates, doubles, booleans and descriptions. The comment already says owners sharing a key share one row of every response. Each key should appear at most once per type list, so requests stay clean and line up with the responses.

Right now the loop over dataContainer.Fields.Keys takes each owner's FieldsContainer and its LibId.ULongId. For every field type with a count above zero, it appends that ULongId to the matching list: valueListLibIds, varCharLibIds, datesLibIds, doublesLibIds, booleansLibIds or descriptionsLibIds. Nothing stops the append when two owners have the same key. If both have, say, date fields, datesLibIds gets the ID twice. That goes against the intent stated in the comment, where owners with a shared key share one response row. Duplicate IDs probably make the request bigger and may make responses harder to map back to their keys. I'll check how the responses are consumed.

The simplest fix is to guard each append with a Contains check on its own list. Each type list is separate on purpose: one owner may add a key to the date list while another owner with the same key adds it to the double list. So a single shared "seen" set would be wrong. I could switch the lists to HashSets, but that changes their types and possibly their ordering where they are used downstream. Contains on a List is linear, which is fine for request-sized lists. Insertion order stays first-seen. I'll reword the comment to say "once". A test should give two owners the same ULongId and fields of overlapping and non-overlapping types, then assert that each list holds the key exactly once and only for the types that have fields.